In the client view model that handles login recovery and registration, the two API-call branches store the awaited response in a single-use local before copying it into `result`. This is needless noise. Assign each response to `result` directly, with no change in behaviour.

Right now the switch has two branches. In one, the code awaits `ClientRecoverLoginData` on `App.Current.Configuration.OrderApi` and puts the response in `recoveryResult`. In the other, it awaits `ClientRegister` and puts the response in `createResult`. Each of those locals is read exactly once, on the next line, where it is assigned to the outer `result`, and then the branch hits `break`. The temporaries carry no meaning. Their names also differ between branches for no reason, which makes the two parallel cases look less alike than they are. Assigning the awaited value to `result` directly removes them.

I am leaving the rest alone. Setting `parameters.PhoneNumber`, passing `token` and the `break` all stay where they are. The calls and their order do not change, and `result` receives the same value as before, so behaviour is identical. No other code depends on these locals. Existing tests of both branches should pass unchanged, and they only need to confirm that `result` still holds each API response.